In the branch explorer, only branch shapes show a tooltip on hover; hovering a changeset or a label shows nothing. They should show the same kind of hover tooltip as branches, opening next to the hovered shape, so details like comments can be read without opening another view.

Today BrExShape holds just one tooltip slot, the branch-specific BranchShapeTooltipPopup, and its comment says the other shapes have none. This shape's constructor only wires up the reopen cooldown timer. It is probably the label shape, since it has the re-expand animation. Reusing the branch popup type would tie labels and changesets to branch code. So I plan a protected SetTooltipPopup on BrExShape that takes the more general BrExShapeTooltipPopup built with the shape itself, stores it and adds it to LogicalChildren. DisposeTooltipPopup then disposes it alongside the branch popup. The changeset shape's constructor makes the same call.

The popup itself needs a fix for shapes whose content is still null. DelayedOpenTooltip currently opens whenever the pointer is in the shape or the tooltip, so an empty popup could appear. It should also stay closed when mContent.Content is null. Likewise, UpdateVisibleContent should close the popup when the content ends up null. When content arrives while the pointer is on the shape and the popup is closed, it should start the delayed show. A headless test should hover changeset "3" and pump the UI loop, because the delays run on UI timers. It should then check that the popup opens holding a ShapeTooltip whose comment reads "three", positioned just below the shape and roughly aligned horizontally.